The caption-translation code in the GUI controller's start-up is hard to follow. Each of its five loops stores the transforms of a different canvas, but the arrays are called trans, trans2, trans3, trans4 and trans6. Nothing in those names says which canvas a loop handles, and the numbering even skips a value. I want the arrays to say which canvas they belong to so the code reads at a glance. The translations, the log output and which objects get visited must stay exactly as they are now.

Today the start-up code runs five nearly identical loops. Each one calls GetComponentsInChildren<Transform>() on one of phone, summaryCanvas, fuelCanvas, assistanceCanvas and serviceCanvas. For every transform it logs the name joined with the index. It then swaps an English caption for a Chinese one when both the object name and the current text match. Finally it logs the text if the object has a UnityEngine.UI.Text. The results go into locals named trans6, trans, trans2, trans3 and trans4, in that order.

The trouble is only with the names. Inside a loop, the sole clue to which canvas I am in is the log prefix string. The numbers don't follow the order of the code and skip 5. That makes it easy to edit the wrong block, because several blocks test the same object names, such as "Caption Text", "Top Caption Text" and "Earned Caption Text".

I plan to rename each array after its source: phoneTransforms, summaryTransforms, fuelTransforms, assistanceTransforms and serviceTransforms. Every use inside the loop changes with it. All five arrays live in the same method scope, so the names must stay distinct, and they will. The loop counters can all stay i, since each is scoped to its own for statement.

The repetition suggests a bigger refactor: one helper that takes a canvas plus a table of name/text/replacement entries. I am not doing that here. It would change how the matching behaves in ways that are easy to miss. For example, the "Caption Text" checks run in sequence against the current text. The "Wallet Text (1)" block on the fuel canvas overwrites the text without checking it first. The comments describe these, and a table-driven rewrite would have to model both. Several blocks also call GetComponent<Text>() without a null check after matching on name alone. A helper would force a decision on that too. A pure rename keeps every comparison, replacement string and log prefix exactly as it is, which keeps the review trivial.

The same kind of cleanup is happening in the traffic and client scripts. There go becomes clientSlot or lookHelper, wp becomes routePoint, meta becomes clientPosition, createClient becomes newClient or lookHelper, and flag becomes yAngle. In City2017TrafficLight, I also read transform.eulerAngles.y directly instead of going through an intermediate Vector3. That is equivalent, because the value is read before the rotation is zeroed. None of these change behaviour, so the renames in this controller don't depend on them. I just need to make sure every reference inside each loop moves to the new name and none of the old identifiers are left behind.

To check it, the project has to compile, which catches any missed reference. Then, with the same scene state at start, the captions should come out in the same Chinese text and the console should show the same sequence of prefixed name-plus-index and text messages. Objects under canvases that are inactive when Start runs are still skipped by GetComponentsInChildren. So a caption that stayed English before should stay English now, and that is worth confirming so nobody mistakes it for a regression.